On desktop builds outside Windows the gradient shader is unavailable, so the background gradient render target gets filled with an opaque plain colour that covers the backdrop. Without the shader, the target should stay clear so the backdrop underneath stays visible.

Right now the code passes the gradient effect through Utils.SetEffectParameter, begins innerSpriteBatch with that effect, and always draws Configuration.PlainColor across backgroundGradient.Bounds in white. With the shader loaded, the effect turns that quad into a gradient. When the shader was never built, effect is probably null, and SpriteBatch draws the plain texture unshaded. That leaves an opaque sheet sitting over whatever backdrop is composited later.

The simplest fix is to skip the Draw call when effect is null. I keep the Begin/End pair and the later SetRenderTargets as they are, so the render-target handling doesn't change. I still need to check that SetEffectParameter passes a null effect through without throwing, and that the target really starts out cleared to transparent. Otherwise it could hold stale content. Substituting some fallback gradient would add work for little gain. A test should confirm that with no effect the target stays transparent, and that on Windows the gradient still draws.